The betting-record view breaks once a user has placed a 牛牛 bet covering several options, on either desktop or mobile. Those records store one bonus per option, joined with commas. Every bet, including these, should appear in the user's record listing.

When building each record row, the code splits betRecords[2] on "-". It takes peilvList[0] as the payout odds and halves it into UnitPaymentPrice, and it takes peilvList[1] as ReturnPoint. For a 牛牛 bet with options like "牛1,牛牛", the first segment holds comma-joined bonuses. CUtil.string2decimal probably cannot parse that string, or it throws. Either way the listing fails, or the row ends up with a wrong unit price. A zero unit price would also break the later division for BonusTotalNumber.

The smallest fix is to take only the first comma-separated value before parsing. Ordinary records have no comma, so they behave exactly as before. Averaging the bonuses or showing all of them might be more precise, but UnitPaymentPrice is a single decimal, and the first option's odds is enough to display. A test should place a multi-option 牛牛 bet through both the desktop and mobile betting endpoints. It should then check that GetBettingRecord returns every order_id.